After signing in, or after choosing demo mode, the app lands on a bare single-zone or multi-zone location screen. The location's comfort, security, weather and settings screens are meant to sit together as tabs of one tab bar, so the user can move between them directly. The wanted outcome is that the app always lands on that tab bar, which picks the single- or multi-zone comfort tab by system type. The demo-mode zone tests have to follow the new landing screen. One of them is skipped today, and it should run again.

Today the location startup code looks at the default location's LocationViewType. It shows LocationSingleZoneViewModel for a single-zone view and LocationViewModel for anything else, each with its own parameters. So session.Screen after a demo login is a LocationSingleZoneViewModel, and the demo tests assert that type directly. They tap SetRoomTemperature on it as a top-level command. One test, AZonesTemperatureIsSetUntilATimePermanentlyAndCancelled, is skipped. Its comment says that after an earlier demo session the zone screen's dialog host is the earlier screen's, so the set-temperature dialog opens off screen. Its comment says that test only passes as the first demo session of a run.

I want the startup to keep setting CurrentSubViewModel from the view type. It should then always show LocationTabBarControllerViewModel and leave the choice of comfort tab to the tab bar, based on SystemType. I could keep two navigation paths and wrap each one, but a single entry point is simpler. It also moves the zone screen inside the tab bar rather than making it a screen of its own. That is probably what changes the dialog-host situation, so I will take the Skip off the temperature test and let it run. If it still fails across sessions, the host harness needs a look.

In the tests, the screen becomes the tab bar, and zone values are read through its ComfortSingleZoneTab. The login test checks site.ComfortSingleZoneTab.LocationName as "EVOHOME SYSTEM". Taps need the path prefix, as in ComfortSingleZoneTab.SetRoomTemperature, because the host resolves commands against the screen. In the temperature test I take the zone once, from the first run. After the later runs I only assert that the screen is still the tab bar, then check the same zone object. That pins down a real point: saving or cancelling an override updates the live tab in place rather than pushing a new zone screen.

Other test files follow the same pattern. The quick-action and schedule tests get prefixed taps. The weather test taps WEATHER and reads WeatherTab. The real-services tests assert the tab bar after SignIn. The alert-bell test goes away, since the toolbar route no longer applies. The temperature test should pin down three states. First, the until-time override leaves 23.5 with OverrideActive true and HoldTemperaturePermanently false. Next, the permanent override leaves 19 with HoldTemperaturePermanently true. Last, cancelling clears OverrideActive and returns to 21.